Button image states are set everywhere with bare numbers such as 0 and 2, so nobody can tell from a call which picture a mapping or stick button will show. The code should say "normal" or "focus" at each call, so that highlight and reset logic is easy to read and hard to get wrong.

In the code that drops focus from a mapping slot, the code calls SetButtonStatus(0) on the focused MappingButtons entry. It does the same on buttonJoyL or buttonJoyR when focusIdx is 14 or 15, because those slots (L3 and R3) are mirrored on the stick images. The 0 means the normal picture, but nothing at the call says so. The same literals show up across the form code: 2 for focus and 3 for the disabled swap toggles. I am switching all of these together, so this file has to use buttonStatus.Normal as well.

This is only a readability change. buttonStatus.Normal has to map to the same state that 0 selects today, and the 14 and 15 special cases keep their logic. SetButtonStatus probably takes an int, since the disabled case is written elsewhere as (int)ImageButton.Status.Disable. So I need to check that the buttonStatus members convert to the right integers. A quick check is that resetting focus on slots 14 and 15 still clears both the slot and the matching stick image.